When the send buffer fills mid-batch, the network send loop drops the outgoing message that did not fit: it is taken off the queue but never sent. That message should stay queued and go out on the next pass, so no messages are silently lost.

Right now the loop in NetThread dequeues each ReqMessageItem from mSendMessageQueue before packing it. If the packed header plus content would overflow what is left of mSendBuffer (SendPacketBuffSize minus bufferPosition), it breaks out of the loop. The item is already gone from the queue, so it is discarded. The fix is to Peek first and only Dequeue once the message is really committed. That means dequeuing when it is copied into the buffer, and also when pack fails, because a message that cannot pack would otherwise block the queue forever.

There is one edge case. If bufferPosition is 0 and the message still does not fit, it can never fit. Leaving it at the head of the queue would stall sending for good, so in that case I dequeue and drop it. Tests should check three things: an overflowing message stays queued when the buffer is partly full, an oversized message is dropped when the buffer is empty, and a message that fails to pack is removed.